The navigation content widget throws a null reference as soon as it builds its section rows. The pool that supplies the section items is never created. Rows for sections that have lessons should appear without errors, using pooled items as intended.

When NavContentWidget builds its list, it skips sections whose m_LessonInfos count is zero or less. For every other section it calls m_LScetionsPool.Allocate(), then activates the item and parents it under m_Grid. Nothing in this class ever assigns m_LScetionsPool, and Awake is empty, so the first Allocate call dereferences null. The comment just above that call already notes that the pool has to be set first.

I'll create the pool in Awake as a CObjectPoolManager<LSectionItem> and initialise it with InitUIPool. I pass lsItem as the prefab, 10 and 25 as the sizes, m_rtGridPool.gameObject as the holder and "LSectionItem" as the name. I'm assuming those are the initial and maximum counts, and I should confirm that in the pool manager. Awake runs before Start, so the pool is ready before any list is built. Doing it in Awake is better than lazily at the call site, because later code can rely on the pool always being there. This only works if lsItem and m_rtGridPool are assigned in the inspector, so I need to check the scene or prefab. Once the stale comment no longer applies, I'll delete it. A test should open the widget with a mix of empty and non-empty sections. It should confirm that no exception is thrown and that only the non-empty sections get active rows under m_Grid.